The shared helpers in the upward native sync that reserve the next code from seg_tabela, and that resolve which branch's sequence to draw from, carry "Customer" in their names. Yet promotions, sales orders, order items, stock rows and the AppHub modules all use them too. The names mislead anyone reading non-customer sync code into thinking these tables are tied to customer logic. They should be renamed to generic names. Behaviour must stay exactly the same.

Today GetNextCustomerCodeAsync increments seg_tabela.seq for a given table. It first calls ResolveSharedCustomerWriteBranchAsync so that branches that share data draw from one sequence, and it locks the counter row with FOR UPDATE. Nothing in that logic is specific to customers. It takes a table name and a branch. UpwardPromotionsNativeSync calls it for est_promocao, est_promocao_produtos and est_promocao_filiais. UpwardOrdersNativeSync and the inventory adjustment code call it too. Some modules are also started through RunCustomerModuleAsync although they are not customer modules. I am going with a straight rename, to GetNextCodeAsync and ResolveSharedWriteBranchAsync, with RunRecordModuleAsync for the module runner. The alternative is a generic wrapper that forwards to the old names, but that would leave two names for one thing.

Every caller has to move in the same change, because the old names disappear and the build breaks otherwise. That covers the promotions file, orders, inventory, and the customer files for pes_pessoa, pes_telefone, pes_endereco, pes_documento and pes_email. Other Upward*NativeSync classes probably call these helpers as well and still need checking. In the phone code I will also rename the local branchValue to extensionValue, since it holds "ramal". The signatures, SQL and locking do not change. Tests only need to keep passing. Any existing test that checks a shared-branch sequence allocation, such as pes_pessoa resolved to a shared branch, should still give the same codes.